SMS reminders to parents with overdue balances are marked "Enviado" even when the gateway is unreachable or rejects the request. Only a thrown exception gets reported. The bulk send and the single send both do this, and the test-message screen says the message was sent right after an error popup. The status of each pupil should show whether the gateway actually accepted the message, and a failed send should show as "Error" so it can be retried. Separately, loading debtors when no term is open (estatus 1) currently crashes. It should simply load nothing.

Today SendMessage returns void. It builds the request, calls client.Execute and ignores the response, so the only failure it ever notices is an exception, which it shows in a MessageBox and swallows. Both callers set the status to "Enviado" anyway. The single-send path sets it after the call, and the bulk loop sets it before the call, with a comment saying so on purpose. The bulk loop's catch that sets "Error" never fires for gateway failures, because SendMessage doesn't rethrow. The test-message handler has the same problem and shows its success box unconditionally.

I'll make SendMessage return a bool. It checks response.IsSuccessful, and when the call fails it shows ErrorMessage, or StatusDescription when there is no ErrorMessage (that covers a transport failure and an HTTP error status). The catch returns false. I'm not rethrowing, because then every caller would need its own try/catch and the popup would still have to come from somewhere. Keeping the reporting inside SendMessage and giving callers a plain result is the smallest change, and it fits how the test screen already relies on SendMessage to report its own errors. Each caller then sets estatus to "Enviado" or "Error" from the result. The test screen only shows its confirmation when the send returned true. NotifyPropertyChanged("MoroActual") stays, since estatus is a plain property.

In GetMoro, periodoActual comes from FirstOrDefault, and the comment admits that a null there makes the later Parse fail. I'll return early when it is null, so Cantidad stays at zero. While I'm there I'll wrap the colegioEntities context in a using declaration so it gets disposed. That needs a C# version that supports using declarations, which probably needs a look in the project settings.

For tests, the case I can pin down without a gateway is the missing term. Set every periodo's estatus to 0 in the test database, build a fresh RecordatorioViewModel, execute GetMorososCommand, and assert that Cantidad is 0 and nothing throws. The send outcomes go through MessageBox and a real client, so they are harder to cover here.